Finishing a polygon shape has a redundant local alias of DrawingCanvas that only makes the code harder to read, and PolyLineShape builds its Polyline through a throwaway local before assigning CurrentShape. Tidy both spots without changing what gets drawn or when.

When the user finishes inserting, the code hides the "PointIndicator" child and copies DrawingCanvas into a local named canvas. It then removes CurrentShape from DrawingCanvas, calls InitNewPolygonShape(ShapePoints) and adds the new CurrentShape through canvas. Mixing the alias and the property for the same remove-then-add pair is confusing. It invites the question of whether InitNewPolygonShape could swap the canvas. Probably it does not, but that still needs a look before I rely on it. If it only rebuilds CurrentShape, then referring to DrawingCanvas directly in both places is equivalent and clearer.

The related cleanup in PolyLineShape assigns the new Polyline straight to CurrentShape instead of going through a local named polygon. That name is misleading there. Neither edit should change behaviour. A test should pin down that after finishing, the canvas holds exactly one CurrentShape, the new polygon, and the old shape is gone.